When searching regression-test students by name alongside other filters, the name condition is joined onto the existing filter without grouping it. If that filter contains an OR, precedence changes the meaning, so results can include students who fail the name match. The name search should narrow whatever the other filters already select.

When nameStr is non-empty, the code builds a clause that ORs three LIKE tests on @nameLike: StudentNumber, CONCAT_WS of FirstName and LastName, and FirstName. The name clause is already in parentheses, but the existing whereSql is prefixed bare, as "{whereSql} AND (...)". AND binds tighter than OR in SQL. So if whereSql is something like "A OR B", the result reads as A OR (B AND name), and rows matching A slip through unfiltered.

The fix is to wrap the existing filter in its own parentheses before the AND. That is cheaper and safer than guessing whether whereSql contains OR, and extra parentheses around a plain condition change nothing. When whereSql is empty, no prefix is added, so there are no empty parentheses. The comment above needs to describe the new grouping too.

A test should pass a filter containing OR together with a name and check that only rows matching the name come back. It should also cover a name with no other filter.